The telemetry start and stop checks compare the main and information tab indexes against the GuiVariables tab constants, but each constant is wrapped in an explicit int cast. This is noise, and it suggests the constants have some other type, which makes the conditions harder to read and trust. I want these comparisons written plainly against the constants, with exactly the same behaviour: telemetry starts on the Information page's System view tab and stops when the panel collapses away from it.

Two places decide telemetry. The first calls Manager.Robot_enable_telemetry(true) when Main_tab_control_index equals MAIN_TAB_CONTROL_INFORMATION_TAB_INDEX and Information_tab_control_index equals INFORMATION_TAB_CONTROL_SYSTEM_VIEW_TAB_INDEX. The second calls it with false when the panel is not expanded (is_exspend is false) and either the main tab is not Information, or the main tab is Information but the information tab is not System view. Every constant in both checks carries an (int) cast. The casts change nothing in the logic, but a reader has to stop and wonder what type the constants really are.

My plan is to drop the casts and keep every comparison and every boolean grouping as it is. Before I do, I need to confirm in GuiVariables that these two constants are declared as int. If they were an enum, the code would no longer compile without the cast. If they were a wider numeric type, it would still compile, but through implicit widening rather than a plain int comparison. The tab indexes on TabControlViewModel probably are int as well, and I should check that too. I'm not changing the types of the constants or of the view model properties, because that would reach beyond these conditions.

The behaviour should stay the same, so the edge cases are the existing ones. With the panel expanded, nothing is stopped. On the System view tab with the panel collapsed, telemetry keeps running. Any other tab combination with the panel collapsed stops it. A test should pin down the start condition and each branch of the stop condition, so that a future change to the constants' types is caught.